The task tests do not cover saving a task's display order or counting the targets a task uses. A regression in either could go unnoticed. Add a test that saves an order for a new task, reads it back, and checks the used-target count.

TaskCtrl has SaveTaskOrder, which writes a task's order, and GetUsedTargetCount, which counts the targets tied to a task code. No fact in the task test class exercises either one. The other suites are gaining similar coverage for the sample table, data prepare and exchange controllers, so this fills the matching gap on the task side. The check should go through the real database, not a mock, because the point is that nTaskOrder actually lands in the Task row.

The plan is to create a task with the existing AddTask(Code("T")) helper and save order 7. I read the value back with TaskCtrl.GetSign on a select of nTaskOrder, since that already returns a single number. Then I insert one TargetTable row for the task code and assert the count is 1. Using a fresh code keeps the count independent of leftover rows from other tests.